The update-prompt dialog's button and the post-dialog handling can throw a null reference when no loading view exists. The update choice must still reach its callback in that case. Separately, the two loading background images stay tinted or invisible after their textures load, and they should show at full colour.

Two paths touch LoadingView.ProcessRoot directly. One is the onClick handler of the update dialog, the branch that passes 65540 (the update code) to callback. The other is the line after the "继续加载"/"退出加载" dialog is shown. If LoadingView is null, probably because the prompt fires before the loading view exists or after it is torn down, the first path throws before callback(65540) runs, so the update choice is lost. I will guard each SetActive call with a null check instead of returning early. That way callback still runs whether or not the view is there, and hiding or showing the progress root becomes a best-effort step.

For the backgrounds, RawImageBg1 and RawImageBg2 get textures from SplashManager, but their color is probably preset to something transparent or dark so they stay hidden until loaded. Inside each existing texture check I will set color to Color.white, so an image with no texture keeps its current look.

A test should check that the 65540 callback fires when LoadingView is null. It should also check that each RawImage turns white only when its texture is non-null.